The petwalk screen does not always play the right theme music. When the user's last-seen show no longer exists, entering petwalk should play petwalk_theme. After the intro of a new show is dismissed with Continue, super_theme should play. Music that matches the screen keeps the experience coherent.

Today the tests for the petwalk screen check which show is picked. When lastShowId points at a show that has gone, the current show is taken, and when a newer show exists it is introduced as "First" with its title. Nothing checks which music the screen plays in these paths. Probably the music is only started on some routes into petwalk, so a stale lastShowId or the Continue tap after a show intro leaves the wrong track, or none, playing. I want petwalk_theme to play whenever the screen opens, even when the stored show id is unknown. Tapping Continue should then switch to super_theme.

I will start the music in petwalk's own setup, and on Continue, rather than relying on whatever the previous scene left playing. The tests should pin both cases. Setting lastShowId to "gone" must make the shown output contain "Music (playing petwalk_theme)". Tapping Continue and waiting 0.5 must show "Music (playing super_theme)".